The device read/write code for decoders, apartments, intercoms and door phones is hard to read. Many local variables share the exact name of their type, such as a `StairBo` named `StairBo`, so it is often unclear whether a line touches a variable or a type. A few redundant casts add more noise. I'd like these methods brought in line with normal C# naming, with locals in camelCase and no needless casts, so the code is easier to review and maintain. What gets read from and written to the devices must not change.

The read methods fill business objects from device data. The decoder read copies Id, Code and the two timers, then rebuilds `ApartmentList`, packing `MasterAlarm` from two flags (2 for master door phone, 1 for alarm interface) and copying four bytes per call button into `ButtonCode01` through `ButtonCode04`. The intercom read rebuilds `DoorPhoneList` by copying each `CallButtonList` into `ButtonCode`. The write methods go the other way. `WriteDecoderDeviceData` finds the parent `StairBo` and `SiteBo` and converts the decimal code text to four uppercase hex digits. It takes the audio channel from the stair's first gateway and unpacks `MasterAlarm` back into the two flags. `WriteIntercomDeviceData` does the same walk for intercoms.

The logic is fine. The trouble is the naming. Locals like `DecoderBo DecoderBo`, `SiteBo SiteBo`, `ApartmentData ApartmentData` and `DoorPhoneIntBo DoorPhoneIntBo` use the type's name as the variable's name. C# accepts this, but a reader has to stop at every use to work out whether `StairBo.GatewayList` is an instance member or something static. The per-port readers already use camelCase (`apartmentData`, in one place), so the file is also inconsistent with itself. I'll rename every such local to camelCase: `decoderBo`, `stairBo`, `siteBo`, `apartmentBo`, `apartmentData`, `doorPhoneData`, `doorPhoneBo`, `doorPhoneIntBo`, `intercomBo`, `intercomData` and `decoderData`. Each rename has to cover every use inside its scope, including the nested initializers and the button loops.

I'll also drop two casts. `((IperVoiceObjectBaseBo)bo).Id` appears in the decoder read and write, while the intercom write already uses plain `bo.Id`. `(int)bo.Port` appears when indexing `ApartmentDataList`, while the door phone read indexes `DoorPhoneList[bo.Port]` directly and both guard with `bo.Port < ...Count`. The indexing cast looks redundant given that pattern. The `Id` cast needs a check before I remove it. If `DecoderBo` or a class between it and `IperVoiceObjectBaseBo` hides `Id` with `new`, the cast picks a different property, and removing it would change which value is read and written. I'll look at the class hierarchy first. If `Id` is declared only once, the cast is noise.

I considered a broader cleanup, such as pulling the `MasterAlarm` packing into a helper or unifying the stair-then-site lookup between the two write methods. I'm holding off. Mixing refactoring with renames makes the review harder, and the point here is a change that clearly does not alter behavior. The existing comments on the button array sizes, the `int.Parse` on the code text and the need for at least one gateway stay as they are, since the behavior they describe stays the same.

Nothing outside these methods should need to change, since only locals are renamed and no signatures or public members are touched. It is still worth searching the project for anything that relies on the specific `Id` member the cast selected. The rename itself is local to the method bodies, so the compiler will catch any missed use.

Tests should pin down that behavior is unchanged. A decoder round trip should keep `Id`, `Code`, both timers and the `MasterAlarm` values 0 to 3. Each button's four bytes should survive both directions. A code of "123" should still go out as "007B". The missing-parent cases should still return `ProtocolResult.Unknown`. For intercoms, door phone button bytes should round-trip, and the per-port readers should fill the right entry only when `Port` is below the list count.